The vehicle passage query returns almost no passages. History points store coordinates as millionths of a degree, but they are validated as if they were in degrees. Real positions are discarded before the circle check. Points inside the circle during the period should be reported.

Right now the passage points are ordered and then kept only if Latitude is between -90 and 90 and Longitude is between -180 and 180, and DataHora must have a value. Later, inside the parallel ForAll, each point's coordinates are divided by 1000000.0 before they go to helper.Valid. That division shows the stored values are millionths of a degree. So the range filter compares micro-degree values against degree bounds. A position such as -23.5° is stored around -23500000, which fails the filter, so nearly every real point is dropped and the circle test never sees it.

I want one unit all the way through. I'll express the bounds in the stored unit (±90000000 and ±180000000, inclusive) and pass h.Latitude.Value and h.Longitude.Value to helper.Valid unchanged. That means the helper has to accept raw stored values, and its signature and conversion still need a look. Null coordinates fail the comparisons, so .Value is reached only for points with coordinates. A test should check that a stored point inside the circle produces a passage and that an out-of-range coordinate is excluded.